The rain program is hard to read because several of its members have single-letter or meaningless names. The TDrop constructor takes a parameter called z, the one-time setup flag is b, the routine that draws the rain is c, and the module initialisation routine is d. The test suite calls Program.d() to prepare the environment. These should get descriptive names so that Main and the tests make sense at a glance. Behaviour must not change.

Right now TDrop's constructor takes z and stores it in both wid and vv, so the value is really the drop's width, and it also serves as the vertical speed. Program has a static bool b that d() checks and sets so module setup (locale config, __RedirectIOMode init and so on) runs once. c() maximises the window, removes the border and hooks OnKeyUp to esc, and Main calls d(), e(), c() in that order. I am renaming z to width, b to modules_ready, c to draw_rain and d to init_modules. I keep the existing snake_case style, which matches wind_degree and arr_rain. I am leaving e alone here, since what it does still needs a look before it gets a name. The only real ripple is callers. Main needs updating, and the RainTests constructor calls Program.d(), so it must call Program.init_modules() instead. The comment in init_modules that mentions d must be reworded too.

A hidden edge case is reflection or string-based lookup of these names elsewhere. That is probably not present, but I will search for it. No test needs new assertions. The existing test that drops fall by their width and drift with the wind should pass unchanged once it compiles against the new name, and that confirms the renames kept behaviour intact.